When the backup zip fails, the tool still reports "Backup ready" and starts copying and moving data anyway. When a migration fails while moving the old data, the tool later treats it as finished and cannot be run again. A failed backup should stop the migration, and a failed move should leave the tool ready to retry.

Today the catch in btnCreateBackup_Click sets the button to "Backup ready" in lime even though the zip failed. btnStartMigration_Click calls that handler and carries on regardless. Worse, CreateFromDirectory creates the zip file before it reads the folder, so a broken zip stays on disk and later passes for a backup. I would rather have the failure leave no file behind and have the migration check for the zip afterwards than pass a flag back, because an existing zip is already what counts as the backup. So the catch deletes the partial file, shows "Backup failed" in red, and the migration returns when no zip exists. The short date probably needs its slashes turned into dashes too, or the zip path points into folders that do not exist.

The second problem is the migration log. It is created when a run starts, and on the next open it marks the database as migrated. A run cut off during the copy or move has to remove it. I want two tests for this. One deletes Source so the zip fails, then checks the button text and that Root stays empty, with no zip and no log. The other puts a file named Backup where the old data is meant to go. It checks that there is no log, that Source still exists, that the registry path is unchanged, and that a freshly opened form has btnStartMigration enabled.